In the catalog facts copy writer, the local that reads the hint's company name is called `manufacturer`, and the one that reads the manufacturer name is called `company`. The values end up where they should, but the crossed names make the code read as if the slots were swapped. I want the names to match the hints they come from, with output unchanged, so nobody "fixes" a bug that isn't there.

Right now the builder puts `CompanyName` (falling back to `safeBrand`) into a variable named `manufacturer`, and `ManufacturerName` (with no default) into one named `company`. It then passes `company` as the second argument to the `CatalogPageFacts` constructor and `manufacturer` as the third. So the second argument gets the manufacturer hint and the third gets the company hint or the brand. That probably matches the comment's promise that each hint keeps its own slot, but only because the crossed names and the crossed argument order cancel out.

I'll swap the two names so each matches its source, and swap the two `Clip` arguments to match. Every argument then gets exactly the same value as before, and each `Clip` limit of 256 stays attached to the same value. I still need to check `CatalogPageFacts`' parameter order to confirm that the second parameter is the manufacturer and the third is the company. A test should use distinct company and manufacturer hints, and also a missing company hint, to pin down that the company gets the brand fallback and the manufacturer stays null when its hint is absent.